Loaded freight jobs never run out of time. The game clock ticks once per second of game time and burns fuel on that tick, but the time left on a loaded job stays fixed. Time limits on deliveries then carry no weight, so the countdown needs to advance with game time.

The clock component adds frame time to a timer, and for each whole second it subtracts one and raises GameEvents.TimeChanged. Fuel consumption hangs off that event. Nothing in the loop touches a mission's missionTimeLeft, so a loaded job's deadline stays where it started. I want the countdown on this same per-second tick so it keeps in step with fuel and game time. If the game runs slow and several seconds pile up in one frame, each one should still count.

For the change itself, I read the current profile from GameController on every tick. I guard against a missing controller, a null profile and a null CurrentMissions, because the clock may tick in scenes or at moments where no profile is loaded. Only missions in MissionState.TrainLoaded lose a second, so jobs that are not yet loaded keep their time. I decrement before raising TimeChanged, which means listeners see the updated value. Whether reaching zero or going negative is handled somewhere should probably be checked separately. A test should run a set number of game seconds and confirm that a loaded mission drops by exactly that many, while an unloaded one stays unchanged.